When a drainage (levee) bill's entities are requested, the result treats it like any other bill. It takes the bill's valuation and lists whatever taxing entities apply to it, and none of that fits a drainage charge. A drainage bill should instead list exactly one line: the drainage district's name with the bill's drainage charge as the amount. Screens and totals that show a bill's breakdown would then match what the drainage bill actually charges, instead of showing valuation-based entity taxes that don't apply.

Today detailsEntities loads one detail row with its valuation, its real and commercial values, and the sums of approved court orders up to calcDate. It then branches on the account type. Real estate gets real value plus court real value, and a commercial value for the surtax. Everything else falls into the generic branch. LEVEE, the drainage account type, has no branch of its own, so it lands in that generic path. As a result, drainage bills come back with entity taxes computed from valuation. That is the gap: a drainage bill has one charge, and it is not derived from entity rates.

I'll extend the same SELECT to also return COALESCE(d.amt_due, 0) as the drainage amount, plus the drainage name looked up from the drainage table by d.leveeCode. Then I'll add a LEVEE branch that adds a single entity with id -1, the drainage name as entityDesc, and the amount as calcAmt, and returns immediately. I'm using amt_due because the drainage reads take the charge from there, and this keeps the two consistent. The alternative would be to compute the charge through entity rates, which don't model drainage at all. Returning early also skips the entity-rate loop and the court adjustments, neither of which applies to a drainage charge. The -1 id marks the line as not a real entity code. Callers that look entities up by id probably need a check.

Edge cases: if leveeCode matches no drainage row, the name comes back as DBNull, and `as string` turns that into null instead of throwing. A null amt_due becomes 0. A test should confirm that a LEVEE detail yields exactly one entity carrying the name and amt_due. It should also confirm that real estate and other types still list their entities as before.